The startup code keeps the command-line update script in a variable named `script_base`, which suggests a base path instead of the script file that follows the script switch. That is misleading when reading the argument parsing. The name should say what it holds, with behaviour unchanged.

Right now the parser sets `script = true` when it meets the script switch, and if another argument follows it stores that value in `script_base`. It then skips past it. When not running interactively, `script_base` is handed to `frm.Updater.AddUpdateScript` before `StartUpdate`. The value is a single script passed to a method that adds an update script, so "base" is the wrong word. It is especially confusing next to `basePath`, which the `/BASEPATH` parameter really does fill with a directory.

I will rename it to `script_file` at its declaration, where the argument is read, and where it is passed to `AddUpdateScript`. It stays local to this method, so nothing outside needs to change. Parsing, the `args.Length > i + 1` bound, the `i++`, and the empty-string default all stay the same. No new test is needed. At most I would check that the script-mode path still passes the given file name through unchanged.